When the client is hosted in Word, there is no way to see the fields in the active document. Users want a `fields` command that lists each field as Word displays it, showing its result and its code. That way field-driven content can be checked from the console without opening the document's field codes by hand.

RunDocumentCommand currently handles new, open and save for Word or PowerPoint, choosing between `_word` and `_powerPoint` depending on which host is live. Anything else falls through to `default` and returns false. I want a `fields` case next to these. Fields are a Word-only concept here, so when `_word` is null I return false instead of guessing a PowerPoint equivalent. That lets the command fall through the same way an unknown command does, which fits how the method signals "not mine".

The case iterates `_word.ActiveDocument.Fields` as `Word.Field`, which needs the Word interop alias at the top of the file. It writes one line per field: `Result.Text`, then a tab, then `Code.Text`. Putting the result first matches the order Word shows them. A tab separator keeps the output easy to split, though a field whose text contains tabs or line breaks will muddy that. I also need to update the method's comment. A test should check that a document with known fields prints one line per field in result-then-code order. It should also check that `fields` under PowerPoint returns false, and that an empty document prints nothing yet returns true.